When the credits counter is set directly while an animated count is still running, only the count itself stops. The coin rain, its sounds and the "credits being processed" text carry on, so the menu shows leftover effects for a count that no longer exists. Setting the value directly should end the whole animation, including its effects, so the display stays consistent.

SetCreditValueDirectly stops m_CR_UpdateCreditsAnimated if it is running, then writes the new value into m_TextNumCredits and m_NumCreditsOnLastUpdate. That is enough to keep the coroutine from overwriting the value. The method that starts an animated update does more before it starts a new coroutine. Inside the same null check it also shuts down what the previous run left behind: the coin rain and its sounds, and it disables m_TextCreditsBeingProcessed. Because the direct setter skips that cleanup, the effects keep going after the count they belonged to has been cut off.

I could copy that block into SetCreditValueDirectly, but two copies of the stop logic would drift apart. Instead I'll move the block into one private StopCreditsAnimation method and call it from both places. The animated path then only starts the new coroutine after calling it. The cleanup still runs only when a coroutine reference exists, so calling it when nothing is running changes nothing. I should check whether the reference is cleared when a count finishes on its own, so a finished run doesn't trigger a needless stop.

A test should start an animated update with raining coins and the processed text on, then call SetCreditValueDirectly. It should then check that the new value stays, the particles and sounds stop, and the processed text is hidden.